The LIS writing and reading code repeats the data spec block size (40 bytes) and the physical record limit (32000 bytes) as bare numbers in many places: when splitting data format specs across physical records, when splitting frames across records, when parsing spec blocks, and in the file header and information record splitting elsewhere. If one copy changes and the others don't, files silently become wrong. These sizes should each be defined once and used everywhere. Output must stay byte-for-byte the same as today.

Today the data format spec writer hard-codes both sizes. It works out how many specs fit on the first physical record as (31994 minus the parameter bytes) divided by 40. The first record's length is 2 plus the parameters plus that count times 40. Each continuation record gets a PHRHeader sized as its spec count times 40. The frame writer adds channels while the running length plus the next channel's Size stays strictly under 32000. The continuation loop also always takes at least one channel through the i == j guard. The parser reads whole 40-byte blocks while Position plus 40 fits in the stream, so a shorter tail is ignored.

None of this is wrong today, but the same facts are spelled out again and again. The limit also appears in the file header's maximum physical record size string and in the information record splitting, which adds a literal 4 for the physical header. I want a single definition for each size. A private constant in this file would only fix this file, so the sizes belong on the types they describe. DataSpec.Length is the block size, and PHRHeader.MaxSize (with PHRHeader.Size for the header) is the record limit. Every file can then refer to the same values. Because the values must stay 40 and 32000, I need to check that DataSpec.Length really is 40 and PHRHeader.MaxSize really is 32000. If not, the format changes silently.

Some literals stay for now. The 31994 budget for the first record and the cap of 799 specs per continuation record are still written out, and so is the number 40 in the comments. They are probably derived from the same sizes, but I haven't yet worked out how, so they need a separate look rather than being folded into this change. I also keep every comparison as it is: strict less-than for frame splitting, less-than-or-equal in the parse loop. That way only the source of each number changes, not the bounds.

Tests should show that the written output is unchanged. A spec set small enough for one record, one that needs continuation records (with the Next and Previous flags set correctly), and frames whose channels add up to more than the record limit should all produce the same bytes as before. On the reading side, a stream whose length is not a multiple of the block size should parse every whole block and ignore the tail. The file header should still write the same maximum record size string, and the information record should still split components at the same boundaries.